The analytics Tracker's event queue is used from the timer thread and from callers at once, but only file writes are locked. Events added while a batch is in flight can be dropped when the server answers, because the batch is a live view over the queue rather than the events actually sent. Adding events from two threads at once can also corrupt the queue or cause a file error. A reply body that isn't a JSON object makes the response handling throw instead of being treated as a failed attempt. Sending should remove exactly the events that were sent, concurrent adds should all be kept, and bad replies should leave the queue as it was.

Today the Tracker adds to EventsList without taking `this.access`, which only guards the file save. ProcessEvents builds its batch with `EventsList.Take(100)`, and Take is lazy. The comment there already admits that the batch is evaluated against EventsList again at each later use, including in the callback. RemoveEvents calls `ToList()` on that lazy view, but only when the reply arrives. Whatever is at the front of the list then gets removed, including an event queued after the request left. In the rejected-reply path of the existing test, "four" is only queued after the reply, so the test never sees it vanish along with "three". Two threads calling AddEvent can also race on List.Add, and the save can probably see the list mid-change.

My fix is to hold the same `access` lock around every Add, around taking the batch, and around the removal loop. The batch is materialised with `ToList()` inside the lock, so the same events are sent and later removed. I am not building a separate snapshot type or a concurrent collection. Lists are serialised elsewhere, and one lock keeps adding, removing and saving consistent without reworking Save. The response handler gets a try/catch around `JsonConvert.DeserializeObject`. A JsonException leaves `responseData` null, which falls through to the existing failure branch. The InternalTracker has the same lazy `Take(100).Where(IsWhitelisted)` batching and unlocked adds, so it needs the same treatment. The class summary should describe the new locking.

Tests need to pin down three things. First, 200 AddEvent calls from each of two threads leave 400 events queued. The internal tracker's count should not grow, since it probably records SDK errors. Second, a "not json" reply leaves both events queued. Third, an event added while the server is holding its answer survives removal of the batch, for both trackers. The test server needs a way to hold its answer, perhaps a resettable gate that each request waits on before replying.